A control that draws its hover colour from the number in its Name crashes while painting when that number is large. Past about 70, the computed blue value goes above 255 and the hover paint throws. Large numbers should still paint, with each colour part held at the maximum instead of failing.

When ПодМышкой is true, the paint code builds a SolidBrush from Color.FromArgb. Each channel is its base value (50, 140, 150) scaled by 1 + 0.01 * Нумбер and cast to Int32. The existing comment already says this brightens by 1% per step and that a number above about 70 pushes blue past 255, which makes FromArgb throw. Blue reaches the limit first because 150 is the largest base, then green, then red. So a control named with a higher number fails every time the mouse is over it.

I'll wrap each channel in Math.Min(255, …) so the value is clamped after the cast. This keeps the existing colour curve for small numbers and leaves the rest of the paint path alone. Wrapping the call in a catch or refusing large numbers would hide the control's state or reject names that are valid. A negative Нумбер could still push a channel below 0, so that case probably needs a separate look. A test should paint with numbers 10, 70 and something like 200, and confirm there is no exception and the channels come out as 55,154,165 and then capped at 255. The comment needs updating to match.